The main form still carries a helper that collects the display names of the mail accounts, even though its name says it reads a mail folder path. The mail tree code is being reorganized, and the form should keep no misleadingly named helper that is unused.

ReadMailFolderPath starts from ",", increments iAccount before each read, and stops at the first MailAccount entry with an empty Mail. For every entry without Deleted, it appends From followed by a comma, so a name used twice appears twice. Nothing in that matches its name. The mail tree's first opening, in method_22, walks the MailAccount entries itself from 1 and adds a node only for accounts of Type 1 that are not deleted. So this helper is probably left without a caller.

I am deleting it rather than renaming it, because a clearer name for code nobody calls still leaves dead weight in the form. Before removing it, I have to search every partial of frmMain and the rest of the project for a remaining caller. The check afterwards is that the project still builds and that the mail tree still shows one node for each non-deleted server account.